When the programming worker finishes a firmware update or a time synchronisation, the main form decides whether to show the success message by comparing the worker's result against the general error-code set. The worker now reports its outcome with its own result codes, so these completion checks have to use them. Otherwise success is probably misreported or the comparison no longer lines up with what the worker returns.

Two completion handlers in the main form test `completed.result` against `ERROR_CODES.ERROR_NO_ERROR`. One is the path that refreshes `treeListView`, hides the progress bar and cancel button, and on success shows the restart prompt (`AppRestartText`). The other resets the status label to idle and on success shows the sync-time confirmation. The worker's completion result probably now uses the result enum nested in `ProgrammerWorker`. The OK value there is `EResultCodeType.ERC_OK`, so both checks should compare against that. I don't want to cast or map between the two enums here. Comparing against the worker's own type keeps the check tied to what the worker actually reports. It also lets the compiler flag any other place that still mixes the old codes with the new ones.

The failure branches after each `if` still need a look. If they print or interpret the result value as an `ERROR_CODES` member, they have to follow the new type too. Other consumers of the completion args in other files probably change alongside this. A test should confirm three things: an `ERC_OK` completion shows the restart and sync-OK messages, any non-OK code skips them, and the status items are hidden in both cases.